The login window code is hard to read in two places. The legal-notice text block at the bottom of the form is held in a variable called just `x`. In `ShowStep`, the panel being shown is called `from` and the panel being hidden is called `to`. That is the reverse of what the words suggest, and it needs a comment to explain it. Anyone maintaining the step transition has to work this out again every time. Rename these so the code says what it means. The window's look and behaviour must stay exactly the same.

The constructor builds a muted, wrapping `TextBlock` named `x`. It fills it with inlines: the sign-in agreement sentence, links to the terms and privacy pages, and a note about when screenshots go to AI. Later it appends `x` to `stack` after `_error`. The name says nothing about the content. Since the block is the legal notice, I'll call it `legal` and use that name both where it is built and where it is added to the stack.

`ShowStep(int step)` is the real problem. It picks `from` as `_step1` when step is 1 and `_step2` otherwise, and `to` as the other panel. It collapses `to` and makes `from` visible. Then it gives `from` a `TranslateTransform` offset by `dir * 16`, sets its opacity to 0, and animates opacity to 1 over 180 and the transform's X to 0 over 280 with `Anim.Out`. So `from` is the incoming panel and `to` is the outgoing one. The first sentence of the comment above them exists to warn readers about that reversal.

I considered keeping the names and just swapping the assignments. That wouldn't help, because "from/to" still suggests a before-and-after transition, while the method only decides which panel is visible. `shown` and `hidden` describe exactly what each variable is for, so the long warning can become a one-line note that only the shown panel gets the slide-in.

Behaviour must be identical. The `step == 1` conditions, the direction sign, the 16px offset, the durations, the easing, and the order of collapsing before showing all stay as they are. The later `ShowError(null)` call and the step-2 code-clearing logic are not touched. Both renames are local variables, so nothing outside the method or constructor refers to them, and no other files need changes. An existing test might be worth checking, but I don't expect one to depend on local names. If I add a test, it should pin down the visible behaviour. After `ShowStep(2)`, `_step2` should be visible, `_step1` collapsed, and `_step2`'s transform should start at +16. After `ShowStep(1)`, the reverse should hold, with the transform starting at -16. The legal block should still be the last child of the stack.